Several UI test classes each carry their own copy of the same plumbing. They reach into the main form with reflection to fire a toolbar menu entry, they look up child controls by name, and some walk a screen for its check boxes. The copies are identical but scattered, so a rename in the main form's toolbar wiring means editing every test class by hand, and the copies can quietly drift apart. I want each of these chores to live in one place and every test to use that one copy. Test behaviour should not change.

Right now ProductOrderScreenTests has its own private Find(Of T), which calls Owner.Controls.Find(Name, True).Single() and casts the result to T. Its OpenEntry reads the private _UltraToolbarsManager1 field off Form1 through reflection. It then invokes the private UltraToolbarsManager1_ToolClick handler with a new ToolClickEventArgs built for the keyed tool, and returns Window.TopScreen(). OrderVerifyTests, ResidentPropertyScreenTests and WorkerPayScreenTests repeat those same two reflection calls inline, each with a different menu key: "Inventories", "Property" and "Worker Pay". MoreReportViewTests and InvoiceCreditReportTests each define an identical recursive Boxes iterator that yields every CheckBox under a control.

The trouble is duplication, not a wrong result. Each copy hard-codes the private field name and the handler name of Form1. If either name changes, every test breaks separately, and fixing it means finding every copy. The lookup helper already has a shared home in MainWindowTests.Find, which the other screen tests call, so ProductOrderScreenTests is the odd one out. I still need to check that MainWindowTests.Find behaves the same way: a recursive search, exactly one match, and a cast to T. If it does, the private copy can go without any change in behaviour.

For the menu click, I'm putting one ClickMenu(MainForm, Key) on ReportScreenTests. The report tests are probably where menu entries get opened most, and that class is the natural owner. Each caller then passes just the form and the key. ProductOrderScreenTests keeps its OpenEntry wrapper, because it also returns the top screen and reads well at the call sites. Its body becomes a single ClickMenu call. An extension method on Form1 or a base test class would also work. But the test classes here already call each other's shared statics, as they do with MainWindowTests.Find, so following that pattern keeps things consistent. Boxes gets the same treatment: both report test classes will call ReportScreenViewTests.Boxes. That class needs to expose it as a shared, non-private member, and that still needs a look.

There are a few details to keep. ResidentPropertyScreenTests and WorkerPayScreenTests currently fetch the toolbar manager outside Window.Watch and invoke inside it. After the move, both steps run inside the Watch lambda. That should be harmless because reading a field shows no dialog, but dialogs raised by the click must still be caught by Watch, and they will be. In WorkerPayScreenTests the manager was fetched before Shown and OnDialog were set up. Dropping that early fetch changes no order that matters. Once the reflection is gone from a file, its imports of Infragistics toolbar types or System.Reflection may be unused. Where BindingFlags is still needed, as in ProductOrderScreenTests with its UcAccountFind1_ResidentSelected invoke, the import stays.

The TransactionList change in the same batch is the same idea on the data side. The AllTransactionsByUser branch merges into the shared by-user case, and its TransactionID > 0 filter becomes one more arm of the inner Select Case. The bond-receipt lookup calls Payments.BuildParentTransIDList instead of building its own "(0,...)" string, and that method's output format still needs checking. Merging the case keeps the UserID parameter rule, which applies it only when Value is set and greater than zero. That matches what both branches did before.

For verification, the existing tests are the check. The product order flow, customer and vendor creation, the inventory verify, resident property, worker pay, and the two report view tests should all pass exactly as before. A broken shared helper would fail them all together, which is the point. If ClickMenu gets a bad key, Manager.Tools(Key) should fail loudly, not silently open nothing, and I'll make sure the helper keeps that behaviour.